When a centering tween in the scroll view finishes, the panel jumps. The tween animates toward a page position that includes the start offset, but the final placement leaves that offset out. I want the settled position to match where the tween ends, so pages don't snap sideways after each swipe.

The tween sets `m_tween.to` to `startPosition` plus `m_pageNo * cellSize.x` on the x axis. When it finishes, `OnFinishedTween` computes the page position as only `m_pageNo * cellSize.x`. It then writes that value into the panel's `localPosition` (negated) and its `clipOffset`. Whenever `startPosition.x` is nonzero, the panel visibly shifts by that amount at the end of every animation. The comment beside the tween already names this inconsistency.

The fix I prefer is to make `OnFinishedTween` add `startPosition.x` when it computes `f`, so it agrees with the tween target. Dropping `startPosition` from the tween instead would move every page's resting point and break whatever layout relied on the offset. Only x changes here; `OnFinishedTween` sets y to 0, while the tween's `to.y` comes from `startPosition.y`. I'll also update the comment so it says both paths apply the offset. A test should use a nonzero `startPosition.x` and check that after the tween finishes, `clipOffset.x` equals the tween's `to.x` and `localPosition.x` is its negation, for page 0 and for a later page.